The drawing record that holds a text box's text is currently named NameMatcher. The name has nothing to do with text boxes, so anyone reading the code that gets or builds a shape's text or macro data is misled. It should carry a name that says what the record is. Behaviour must not change.

The class derives from TClientData. It exposes a text box's text, alignment and rotation by casting Thisadjust to TTextObjectData. Its no-header constructor builds an empty record with Id 61453. Despite that, it is called NameMatcher. This file uses it in two places. The first lookup calls GetListRoot on the shape container and then reads TTextObjectData from the result. ScrollToLine finds the same record or creates one, only when a non-null value is to be stored. Read next to other code that really matches names, the current name wrongly suggests these paths deal with names.

I'm renaming the type to TClientTextBox, in line with the other TClient* records. I'm doing that rather than adding an alias or leaving the name and writing a comment. The rename has to reach every use: the class and both constructors, every GetListRoot<…> type argument, the `as` casts, method parameters such as ToUInt32 and CloneStateMachine, the GetDimensions return type, and the reader that builds the record for the StartY case. Each of those must keep its exact arguments. There is nothing new to test. The build plus the existing text-box and comment round-trip tests should confirm that behaviour is unchanged.